The search/hex preview UI test currently checks mouse-wheel handling by posting a synthetic wheel message straight into the application's message filter and checking the panel's scroll minimum. That skips the real input path a user takes. The test should instead exercise Ctrl+wheel over the ladder editor, delivered through the actual X server, and confirm that it zooms out and then back in.

Today Search_Wheel_Hex_Preview builds a raw 0x020A message with Message.Create and hands it to Ui.App.PreFilterMessage. It then asserts that f.panel.VerticalScroll.Minimum equals 260. That only proves the filter reacts to a hand-made message on the UI thread. It says nothing about whether a real wheel event, routed by the windowing system to whatever control is under the pointer, reaches the editor. It also checks a scroll property rather than anything the user sees. I want the test to drive input the way a user does. So I'm adding a small Ui.X helper that runs xdotool and waits for it to exit. The test moves the pointer to a screen point inside f.panel, holds Control_L, and clicks button 5 and then button 4. I'm renaming the test to Search_Zoom_Hex_Preview to match what it now covers.

The assertions pin two things together. First, frmMain.倍率 becomes 0.75 after zooming out and returns to 1.0 after zooming in. Second, the width of Cell(f, 0, 0) becomes width * 3 / 4 and then returns to its original value. That means both the zoom factor and the actual layout follow. xdotool events arrive asynchronously, so I poll each condition with Ui.Wait instead of asserting at once. The test also needs xdotool installed and an X display in the test environment; that still needs a look on the runner.